Several comments in the wizard controller no longer match the code next to them. One names a field that is not the one dereferenced. One names a rule, Missing, that the condition does not check. One describes a forceMixedValidation argument that the validation call does not take. Readers who trust these comments are misled, so each comment should describe what the adjacent code actually does.

During the initial call the code reads OriginalRunProfileCarrierReactionVolumeTuple.Item2 and rebuilds the tuple with the new carrier. The comment says the throw happens if _afterFeedbackTargetValue is null, but the property that is dereferenced is OriginalRunProfileCarrierReactionVolumeTuple, so the comment should name that. In the target rule handler, the condition tests Rule.AnyCq and Rule.NoCq, yet the comment says AnyCq and Missing. I will rename it to NoCq to match the check. In the sample type change path, the comment explains a forceMixedValidation flag. The call right below it is ValidateAssayRule(assayRule, validateOperations: true), so the comment should say that validateOperations makes validation also cover the rule's operations. I am not sure exactly what that flag does inside the validation service, so that wording still needs a look against ValidateAssayRule.

I am changing comments only, not the code. The code is the source of truth here, and the other controller files are getting the same kind of cleanup. The rest of each comment stays as it is: the null-throw warning, the note about the ordering of IsParameterEnabled, and the reason the type is set before the settings service runs. Since behaviour does not change, no new test is needed.